The skills AI director no longer compiles. CombatManager.GetFighters no longer takes a getAlsoDeads argument, so the cleanup code that unsubscribes the director from every ally and enemy fighter is broken. Cleanup still has to reach every fighter, including dead ones, so no stale callbacks are left behind.

When the director tears down, it stops its coroutines and then asks CombatManager.Instance.GetFighters for both sides, passing getAlsoDeads: true. It then detaches OnPreAttack, MovementStarted and the other handlers from each fighter. GetFighters' signature has changed. Other callers now receive an array instead of a List, and the flag that used to bypass the filtering is now named _ignoreConditions. The named argument getAlsoDeads therefore no longer resolves. The intent here is clear: fetch everyone, whatever their state, so no subscription is left on a dead fighter.

The smallest fix is to pass _ignoreConditions: true for both the ally and enemy queries. The loops only use foreach, so the switch from List to array doesn't matter here. I'll check that _ignoreConditions includes dead fighters and doesn't only skip some other filter. If it does less than that, dead fighters would keep their handlers. A test should kill a fighter, run the teardown, and confirm that none of the director's handlers are still attached to either side.